Nothing checks the adoption path a volunteer actually follows from the Animals list when the adopter is not yet on file. They add an animal, pick it in the list, go to Milestones through the navigation box, start a new milestone, choose Adoption, stop to add the new person, and come back to finish. I want this whole path covered. On return the form must still have Adoption chosen and must confirm the person was added. Saving must record the adoption against that person and update the history and the Animals list, with no pop-up messages along the way.

The milestone tests today cover adoption reached by other routes, such as the query test that starts from an animal added with a helper. None of them goes through the Animals list, the CmbboxNav "Milestones*" entry, and the detour from Frm1NewMilestone into Frm1Person and back. That detour is the fragile part. Frm1NewMilestone has to come back with rbAdoption still checked, lblMessage reading "Smith added", and DgvPeople refreshed so the new person can be selected. A form that reloads its state on reopen could easily lose any of these.

I'll write one end-to-end test in MilestonesTests instead of several small ones, because the failures I care about come from the order of the hand-offs between forms. The test drives the UI the way a user would: it adds Rex as a male dog through Frm1Animal and uses ClickControl where a click has to open a modal form. It then checks the database directly. LastMilestone for Rex must be "Adoption", and the animal's personID must equal Smith's ID in people_Table.

After the database checks, the test checks the screens. Frm1Milestones must show "Adoption of Rex recorded" and three rows. I take that count as what the app produces today; the entries other than the adoption probably come from adding the animal, and I still need to confirm that. Closing the history must return to the Animals list, which must now show no rows, because the adopted animal should drop out of it. Finally, MessagesShown must be empty, so a stray message box anywhere in the chain fails the test. I expect no production code in this class to need changing for it; if the test fails, the forms are where I'll look.